The fast take-out test in SaleOfficeOutTests sets up three lots (L1 and L2 under status 101, K under 120) but gives the fast take-out tab no stock to work with. The tab takes its opening balance from the book's ledger, and these lots have no entries there. The test also fills the take-out controls without opening that tab first. The test should stock the lots as opening stock and drive the tab the way a user does, so it checks real behaviour.

Today the test creates the lots with NewLot and keeps only L1 and L2. It then sets cboOutCF, cboOutTitle and dtpOutSD directly on the main form while another tab is still active. The fast take-out tab computes its opening balance from the ledger, so stock that exists only as lots does not count. Its result then says little about how lots are picked. To fix this I keep K's id too. For each lot I insert one opening row into S.Book.Ac_Table dated 3/3/2026, which is before the take-out date D of 3/10/2026. Each row has Ac_IO 1 and title 800, is booked to S.CF_ID and carries the lot's quantity in both Ac_Quantity and Ac_Left. It also gets an "INI" record number, the item and IV ids read from t_Ps_Version, and S.Product_ID as its product id. Its Status_ID matches the lot's status.

I could make NewLot write these rows itself, but that would change the setup of every other test that uses it, so the rows stay in this test. Before touching the controls I select tpFastOut on cdtSO and call Application.DoEvents. The tab's own handlers probably fill or reset its controls when it is shown, and values set before that could be lost. K is worth keeping under 120. The fast take-out reads stock under 101 and 106, so the test should confirm that only L1 and L2 are offered or consumed. The assertions further down still need a check against the ledger-based quantities.